Town navigation is barely covered by the tests. Today they only check the player's spawn point after loading a save. Nothing confirms that walking into an exit actually reaches the right scene and puts the player at that exit's door. There is also a known gap: leaving the second town's shop district by its exit toward the second town does not bring the player back to MainBuilding2. I want tests that walk through the first town's houses and floors and back out, and through the second town's shop and back. Each hop should check the scene reached and where the player stands.

The existing tests load a saved game and compare Player.transform.localPosition with an exact Vector3 of 0, 11.43, 0. That works for a freshly loaded spawn point. It is brittle once the player has been moved by walking through doors, because a Vector3 equality can trip on tiny float differences and also drags z into it. So the first thing I want is a helper, At(x, y), that compares only the local x and y, each to three decimal places. I'll switch the two existing spawn assertions over to it so every position check reads the same way.

The second piece is a Move(run, exit, scene, x, y) helper. It does "walk <exit>" followed by "wait 5", asserts run.Scene, and then calls At. With that, a tour of the town becomes a readable sequence. In MainBuilding1 the route goes into the Inn and back out, then into NadyaRosheHouse, up to its second floor via NextArea-SecondFloor and down via NextArea-FirstFloor (the scene name stays MainBuilding1-NadyaRosheHouse while the position changes), out to town, into AbrahamHouse, and out again. Each return to MainBuilding1 lands at a different door coordinate, and that is exactly what I want pinned: the exit chosen determines where the player reappears. After the loop I assert that run.Output contains no "[Exception]". Then I walk NextArea-InGame with a longer "wait 6" and expect InGame-Greenland, without a position check, since that spawn isn't what this test is about.

The second-town test starts from a save placed in MainBuilding2 at 2, -1, built with Saved() and the Player0XPos/Player0YPos float entries. It checks that the player loads there, goes into ShopMainBuilding2 and expects 6.42, -0.12, then walks NextArea-MainBuilding2 back. That return trip is what currently breaks. LoadingScreenManager picks the next scene from _prevStatus through an if/else chain. That chain handles the status that loads ShopMainBuilding2, and it handles "MainBuilding1Inn", but it has no branch for "MainBuilding2". So the request to go back to the second town is probably never turned into a load, and the player stays put. The fix is a matching branch that calls IeLoadNextScene("MainBuilding2"), placed alongside the others. I prefer that to restructuring the chain into a lookup: it is the smallest change and matches the surrounding style. Other statuses may have the same gap, and they still need a look.

On edge cases, the position checks use precision 3, so door coordinates like -5.109 and 9.416 must match the actual position to three decimals. The waits need to be long enough for the loading screen to finish, so 5 seconds per hop, and I can widen them if a scene is slow. The scene checks come before the position checks, so a failed transition reports the wrong scene rather than a confusing coordinate mismatch.

In short, the tests should pin down three things: each named exit leads to the expected scene, the player stands at that exit's door, and the shop district returns to MainBuilding2.